On the outbound (出库) form, choosing a stock line whose ID is large fills the wrong product or nothing at all. Also, if loading the order data fails, saving goes on with incomplete data and crashes. Lines should match correctly, and a failed load should stop the save cleanly.

In slue_GoodsName_EditValueChanged, gv.EditingValue is converted with SafeConvert.ToInt16 and stored in an int ProductID. That ID is then used to select the DetailID row from dtProduct. Any DetailID above the Int16 range won't convert properly, so the select matches the wrong row or no row. The target is already an int, so converting with ToInt32 fixes the mismatch at its source. I'm not adding a range check. Separately, the method that builds dtLines catches the exception, shows the message, and still falls through to return dtLines. Callers then get a partly built table as if the load had worked.

I'll return null from that catch so failure is explicit. In the save routine, slo is dereferenced at once when setting SaleOrderSN. I'll guard that: if slo is null, show "出库单数据尚未加载!" and return false instead of throwing. The callers of the line-builder still need a look to confirm they handle null. A test should pin down that a DetailID above 32767 selects its own row, and that saving with no loaded order returns false without an exception.